The EDID decoding code is full of casts that do nothing: it writes (int) around byte arithmetic that C# already promotes to int, casts byte indices to int before indexing, casts to double where the conversion is implicit, and wraps masked bytes in (byte) only to compare or print them. This noise makes the bit-packing logic hard to read and review against the EDID layout, and it hides the few expressions whose grouping really matters. Please strip the redundant conversions so the decoding reads plainly. Every decoded value and every line of text in the description box must stay exactly as it is now.

The decoder builds the description text from a byte array. Almost every expression in it is wrapped in conversions that change nothing. Examples are `(int)((hex[8] >> 2 & 31) + 64)` passed to `Convert.ToChar`, `hex[(int)(index + 3)]`, `(double)hex[23] / 100.0`, `this.checksum == (int)hex[127]`, and `this.strcatStandardTiming((int)hex[38], (int)hex[39])`. In C#, any arithmetic, shift or bitwise operator on a byte already produces an int. A byte used as an array index or compared with an int is widened implicitly, and an int passed to `Math.Pow` becomes a double on its own. So each of these casts only repeats what the compiler already does. With them in place, the nibble and two-bit extractions that define the EDID fields are hard to read.

My plan is to delete only the casts whose removal leaves both the type and the value unchanged. I will not rewrite expressions into helpers or change their structure. A deeper refactor would touch the arithmetic, and what I need here is something I can check line by line as the same computation. The result types have to match exactly, because most values go into `string.Concat(new object[] ...)` and are formatted by their runtime type. An int and a double print differently, so every operand must keep its current type. `hex[index + 9] * 10` is still int, `1990 + hex[17]` is still int, and `hex[23] / 100.0 + 1.0` is still double. `Convert.ToChar` still receives an int, so it resolves to the same overload.

There are edge cases I need to check. `strcatStandardTiming` now gets bytes instead of explicit ints. That is fine if its parameters are int, but I should confirm it has no byte overload that would now be chosen instead. `Established_Timings[type, i]` indexes with what is probably a byte, which widens to int just like the old cast. In the video data loop, `hex[i]` with a byte loop variable is the same element and is still printed as a byte. The serial number sum `hex[12] + (hex[13] << 8) + (hex[14] << 16) + (hex[15] << 24)` was int before and stays int, so a high top byte gives the same signed result as today. The Vertical Front Porch expression ends in `+ hex[index + 10] >> 4`. Because `+` binds tighter than `>>`, the shift applies to the whole sum. I am keeping that grouping exactly as it is, and it deserves its own separate look against the spec.

The same cleanup goes into the extension data block parsing. In `byte dec = (byte)(index + (byte)(hex[index] & 0x1f))`, the inner cast is redundant because the outer one already truncates. In `(byte)((byte)(hex[index] & 0x78) >> 3)`, the inner cast drops out because the masked value already fits in a byte. The channel-count checks compare masked values with small literals, so the casts there add nothing. The printed channel counts change from byte to int, but a masked value of at most 7, plus one, formats to the same digits either way. The bit-depth flag tests are unaffected in the same way.

I also need to be sure no cast was doing real truncation. Every masked value fits in a byte, and every shift result was already int before any `(int)` was applied. Apart from the `(byte)` casts on the case labels, the only casts left in place are the outer `(byte)` conversions that assign to byte locals, which are required.

A test should feed a known 256-byte EDID with an audio data block and compare the full description text before and after. The sample should set the high bit of byte 15, use nonzero low bits in bytes 25 and 26 for chromaticity, and include a detailed timing with all the packed upper bits in index+4, +7, +11 and +14. It should also include a monitor range descriptor, so that the pixel clock multiplication and the checksum comparisons for both blocks are exercised.